When a batch update of check or deposit numbers fails on bad input or a database error, the work is rolled back, but the user gets no explanation. The user should see an error message that gives the cause and how many records were updated before the failure.

Right now the update routine catches FormatException and SqlException, sets bRollback to true, and moves on to the finally block. The exception is thrown away. On success the user gets a MessageBox that uses counter and the form's m_Caption, but on failure nothing is reported beyond whatever the rollback path does, which still needs a look. From the user's side the operation just stops, and they have no idea why or how far it got.

My plan is to bind the exception in each catch and show a MessageBox that reuses the success dialog's style. It uses ConfigValues.AppSignature as the title and m_Caption to name what was being updated. It adds the counter value at the time of failure and the exception's Message, with an exclamation icon. Both catches keep setting bRollback before showing the box, so the rollback behavior should not change. Since the batch is rolled back, I am wording the count as "updated before the error" and not claiming those records were saved. A test should trigger each exception type and check that the message names the caption, shows the partial count and shows the exception text, and that the rollback still happens.